The tap-skill damage and coin-reward code is cluttered with explicit conversions to double when reducing monster HP and adding to the player's money, although the surrounding lines already mix these values without any cast. The code should read consistently and do the same arithmetic on its own types, with identical game results.

In tap_skills, the rain of blades and skill 4 damage paths check `spawner.monster_hp - DPC > 0` with no cast, then subtract `(double)DPC` from `monster_hp`. The click reward likewise adds `(double) money_from_click`, or that value times 8.0 for a chest monster, to `STATIC_ATTR.money`, while the next two lines add the same value to `total_money_in_current_world` and `total_coins_collected` with no cast. Since those neighbouring expressions already compile, the casts add nothing but noise. They probably also force a detour through plain double that the money type does not need. I will drop them so each operand goes straight into the compound assignment. The same cleanup is happening elsewhere: the purchase functions in tap_skills_plate, the save routine, the skill description text and the money display all lose similar casts.

In `(double) money_from_click*8.0` the cast binds only to `money_from_click`, so removing it leaves the multiply-then-add order unchanged. The clamping branches that set `monster_hp` to 0 stay as they are. A test should check that one hit lowers HP by exactly DPC and clamps to zero rather than going negative. It should also check that a normal kill adds money_from_click and a chest kill adds eight times that, with all three totals agreeing.